The controllers in lanbeTor return HTTP status codes as bare integers. Success responses use 200, and caught exceptions are sent back as 409 with the exception message. Scattered literals like these are harder to read and to search for, and a mistyped number would compile without complaint. I want every controller to express these codes through the framework's named status code values. The behaviour must stay exactly the same: the same codes, the same bodies and the same try/catch structure. Reviewers should then be able to see what each code means at a glance.

In this controller, every action follows the same pattern. It builds a UsuarioDA from _configuration, calls a data-access method such as LeerUsuarios, LeerRelProcsUsuario, ProcesarUsuario or EliminarUsuario, and wraps the result in an ObjectResult with StatusCode set to the literal 200. The catch block wraps ex.Message in an ObjectResult with the literal 409. The other controllers repeat the pattern. Some set StatusCode in a multi-line object initializer. One calls the controller's StatusCode(int, object) helper with 409 and 200, including the early return when empleado is null.

The literals work, but they carry no meaning on their own. They also cannot be told apart from other integers when searching. ASP.NET Core already ships named constants for them in Microsoft.AspNetCore.Http.StatusCodes: Status200OK and Status409Conflict. These are plain int constants with the same values, so swapping them in changes nothing at runtime. They drop straight into both the ObjectResult initializer and the StatusCode(int, object) helper.

I could instead switch to the typed helpers like Ok(res) or Conflict(ex.Message). That would look cleaner, but it changes the result types from ObjectResult to OkObjectResult and ConflictObjectResult. Anything that inspects those types would then behave differently. Conflict might also change how the body is produced. I could also define my own constants class, but that would duplicate what the framework already provides. Keeping ObjectResult and only naming the codes is the smallest change with no behavioural impact. Whether 409 is the right code for unexpected exceptions is a separate question, and I am not settling it here.

Each file needs a using Microsoft.AspNetCore.Http directive, because StatusCodes lives there rather than in Microsoft.AspNetCore.Mvc. In this file I add it next to the other Microsoft usings. I then replace every 200 and 409 in the controllers, including the EliminarUsuario action that returns true and the null-parameter guard in the horario controller. Other controllers in the project probably follow the same pattern and still need a look so none are left with raw literals. I should also check that nothing else in these files declares a conflicting StatusCodes name.

Since the compiled values are identical, tests should pin down that behaviour is unchanged. A successful call to each action should yield an ObjectResult whose StatusCode is 200 and whose Value is the data-access result. A data-access exception should yield an ObjectResult with StatusCode 409 and the exception message as its Value. For the horario action, a null empleado should produce a 409 with "Error, faltan parámetros". These checks confirm the change is purely a readability improvement.